A dynamic page loader loads its page once and then refreshes it in place. When its additional content changes, it should replace the old content rather than stack a second copy on the page. Today the base loader only adds content and keeps no handle to what it created, so nothing can remove it later.

Today AddAdditionalContent on the base loader is a non-virtual internal method. It reads m_additionalContentJson, loads that resource from Resources, and instantiates it under the page. It returns nothing. When the name is empty it returns silently. When the resource is missing it logs a warning. A dynamic loader that refreshes its page can't find the content it added before, so every refresh would pile up more copies.

I'll split the work in two. A protected helper does the loading and instantiation and returns the new GameObject, or null in the two early-out cases. AddAdditionalContent becomes virtual and just calls that helper, so existing loaders behave exactly as before. DynamicBasePageLoader can then override AddAdditionalContent, remember the page, destroy the content it stored last time and keep the new instance. I'm choosing this over making each dynamic loader rebuild the whole page, because the page instance itself should stay in place. I'm also casting the result of Instantiate to GameObject. That assumes the resource is a prefab, which is probably true everywhere, but a non-GameObject resource would now throw. A test should check that a second refresh leaves exactly one content child on the page, and that an empty name or a missing resource leaves the previous content destroyed and stores null.